The daily bonus window's test calls the collect handlers on DayBouns2 by name instead of clicking the real buttons. It therefore cannot tell whether a second tap on the coin button sends another collect request. The test should go through the actual RightCoin and LeftVip buttons. It should confirm that collecting happens exactly once and that the button stops responding afterwards.

Right now the test runs "click DayBouns2 OnClickCollectRight" and "OnClickCollectVip". That skips the button objects and their colliders. The coin total can come out right even if the button stays live and a double tap would send a second collect. I want to click RightCoin and LeftVip through their own OnClick, the way a player does. After the short run, exactly one "dayBonusGet " request containing " type=3" should have reached the fake server. A second click should come back as "collider off RightCoin", which shows the button is disabled and not just ignored.

The coin checks stay as they are. The total must rise by 50000 and match GameServer.Server.Coins. Clicking LeftVip should still open VipInfo and close DayBouns2. I still need to confirm the window turns the RightCoin collider off once collecting succeeds. I also need to check that LevelDB marking today's SignDay as signed (IfYes) lines up with how the window decides to re-enable the buttons.